In the slot data code, every place that notifies listeners after a slot content assignment is applied casts the slots data to IBaseData just to call RaiseChanged. The casts add noise to already dense methods and hide what is really being called. I want these calls to read plainly, with the same notifications firing at the same points, so the code is easier to read and maintain.

Four methods in this class follow the same pattern. They compute retVal, AND it with _slotsData.ApplySlotContentAssignment(), log progress through indenter.Context, and in one case set _slotsData.ActiveSlot to this.SlotId. Each then calls RaiseChanged through an explicit ((IBaseData)this._slotsData) cast before returning retVal. The cast only makes sense if RaiseChanged is hidden behind an explicit interface implementation. If the type of _slotsData exposes it as an ordinary accessible member, the cast is clutter. I'm calling this._slotsData.RaiseChanged() directly in all four places and leaving the surrounding logic alone. A shared helper would be overkill for a single call.

Two things still need a look. The direct call compiles only if the declared type of _slotsData has an accessible RaiseChanged, so if it is still an explicit implementation of IBaseData, that type needs a matching change too. I also have to confirm that no separate public RaiseChanged exists beside an explicit interface one with different behaviour, because then dropping the cast would quietly change which method runs. A test should show that each of these operations raises the change notification exactly once and still returns the same retVal. The redundant (int) cast on the key code in the view's ProcessCmdKey is the same kind of cleanup.